Each time the categories XML is handled with the namespace override turned on, a brand-new serializer gets built from attribute overrides. In a long-running Outlook add-in, that cost keeps coming back and memory keeps growing. Override-mode serialization should reuse one serializer and stay cheap and bounded.

When `overrideNamespace` is true, the method builds an `XmlElementAttribute`, wraps it in `XmlAttributeOverrides`, and returns `new XmlSerializer(typeof(categories), overrides)` every time. The framework caches serializers made with the type-and-namespace constructor, but not ones made with an overrides object. So each call probably generates and loads a fresh serialization assembly that is never unloaded. That is slow, and it leaks over the life of the process. The non-override branch, `new XmlSerializer(typeof(categories), CategoriesNamespace)`, already gets the framework's caching, so I leave it alone.

The overrides never vary between calls, so one instance is enough. I'll add a static `overrideSerializer` field, return it when it is set, and assign it after the first build. I read the field into a local before checking it. If two threads race on the first call, both may build a serializer and the last write wins. That is harmless, and a lock isn't worth it, because XmlSerializer's Serialize and Deserialize methods are thread-safe. A test should check that two override-mode calls return the same instance, and that output in that mode is unchanged.